The combined test of combustion kills and explosion-on-death does not check how a steel coat behaves alongside them. Today nothing asserts that a soldier wearing a steel coat absorbs one lethal hit before dying and exploding. The test should cover that interaction, so that a regression in the ordering of the defensive and death effects gets caught.

Today the test sets only ExplosionPower to 2 and fights with a count of 4. The soldier's kill on imps[0] sets off combustion, which kills imps[1] and leaves the soldier at 30 HP. One Damage(100f) then kills the soldier, and its explosion takes imps[2] while imps[3] survives. Steel coat never comes into play, so its interaction with lethal damage and the death explosion goes untested. I want to extend this existing scenario rather than write a new test, because the setup with positions and combustion is already here. The edge I care about is that the coat's stack cancels a hit outright, not just reduces it.

I'll set both powers in one tuple assignment, (s.ExplosionPower, s.SteelCoatPower) = (2, 1). Before the killing blow, a first Damage(100f) should leave CurrentHP exactly at 30. That shows the single stack absorbed the whole hit. A second Damage(100f) then kills the soldier. After a step, the existing assertions must still hold: explosion power 2 on 30 health deals 6 to each foe, so imps[2] dies and imps[3] lives. I'll rename the test and update the comment so they describe the steel coat step. No production code changes, assuming steel coat already behaves this way, which still needs a look.